The test host form no longer builds against the current versions of the toolkit's shared libraries. Several enum members it uses have been renamed or no longer exist: the message dialog icons, the display levels, and the global header mode. The trace level read from the test-set XML also no longer matches the type that the tracer and tracer filters expect. I want the form to compile again and to behave as it does now. The About box, the start-test warning, the advanced-mode toggle, the tracing setup and the header should all keep working.

The form uses the toolkit's own enums in a handful of places. The About handler and the "cannot start test" path call Globals.ShowMessageBox with UIMessageDialog.Icons.Information and Icons.Warning. The AdvancedModeToolStripMenuItem check-state handler switches controlMethodInvoker between DISPLAYLEVEL.ADVANCED and DISPLAYLEVEL.STANDARD. The designer code sets uxHeader.Mode to LdtGlobalHeaderMode.Compact. The tracing setup passes each category's TRACELEVEL straight into the CommunicationTracerFilter, FrameworkTracerFilter and PluginsTracerFilter constructors, and into Globals.gTracer.SetTraceLevel. None of these resolve against the current libraries, so the project fails to compile.

For the icons and display levels the fix is a rename, not a redesign. The dialog icons are now NoticeIcon, WarningIcon and ErrorIcon. The companion code I'm updating uses ErrorIcon for the unhandled-exception dialog and in the shared ShowExceptionDialog helper, so I use NoticeIcon and WarningIcon here. The display levels now use mixed-case names: Standard, Advanced and Light. The updated method invoker treats Advanced as the mode that forces the result view's mode, and treats Standard and Light as the per-UI defaults. So Advanced maps onto the old ADVANCED and Standard maps onto the old STANDARD. The rest of the advanced-mode handler stays as it is, including hiding the menu item again when it is unchecked.

The trace level is the less mechanical part. TRACELEVEL on the test-set tracing nodes is probably a schema-bound enum rather than System.Diagnostics.TraceLevel. The filters and SetTraceLevel take the framework type. I could change the filter constructors and the tracer to accept the schema type, but then the toolkit's tracer would depend on the XML data model for no real gain. Instead I convert at the call site with an explicit cast to System.Diagnostics.TraceLevel, in both the InitializeTracing calls and the SetTraceLevel calls. The cast is only correct if the schema enum's underlying values line up with Off, Error, Warning, Info and Verbose. I still need to check the schema type's definition to confirm that. If it lines up, an explicit cast is the least invasive way to bridge the two types.

The header mode is the piece I'm least sure of. Compact no longer exists, so I pick the mode that fits a test host, which is probably Test. It is set in designer-generated code, so I have to check that the header still renders at a sensible size with the image and tint settings around it. The tint stays disabled with a transparent begin color, so any visual difference comes only from the mode.

Other places need to change along with this form. The method invoker switches from Normal, Debug and Minimal to Standard, Advanced and Light. The automation code logs to TracerMessageSource.Framework instead of the removed automation source, and it drops the ExternalUI using. The error dialogs move to ErrorIcon, and the file-not-found dialog switches its button to Ok. A shared Globals class provides ShowMessageBox, the About text and the tracer, so this form's calls must match its signature. Any other callers of the old enum names elsewhere in the solution still need a search.

To verify, the first check is simply that the solution builds. After that, a test should confirm four things. Each schema trace level maps to the equivalent System.Diagnostics.TraceLevel for all three categories, both at startup and when levels are reapplied. Toggling advanced mode on drives the result view into Advanced, and toggling it off returns to the per-UI default and hides the menu item. The About and start-failure dialogs open with the notice and warning icons and a single Ok button.